The simulation instructions name the same unsigned 16-bit word type in several ways: InWord, UINT, OperandDataTypeWord. Signed and 32-bit types have their own aliases too. Everything should use one consistent set of type names, so label, count and table reads stay uniform and easier to maintain.

In this label-call handler, the label allocation number comes from operand 0 through Get16BitValue with EnumDataTypes.InWord. It is then resolved with GetLabelAddress, and -1 means the label is missing. The comment already says the label is read as an unsigned word. Sibling handlers express that same intent with different enum members. The jump handler uses InWord, the BCD code uses UINT, and the BCNT and XY-format handlers use OperandDataTypeWord. The fill handler mixes InShortInt, InDWord and InDint. These are probably redundant aliases for one meaning, and I want to converge on Word, Integer, Double, Long and Bit.

Here that means switching InWord to Word in the single call, with nothing else changing. The not-found path stays as it is. I have to make the matching substitution in every other handler, including the switch cases and the IsValidOperandRange calls. The old aliases probably still need a look in the enum and any other users before they can go. A test should confirm that a label number stored in a register still resolves to the same address. It should also show a missing label still reaching the -1 path.